On the start panel, the recent-documents rows show the document context menu even when a row is empty, for example when fewer documents have been viewed than there are rows. That menu should appear only on rows that actually hold a document. Opening it on an empty row has nothing to act on.

The start panel (frmStart) has five recent-document rows, elLabel1 to elLabel5. They are filled from the viewed-documents history. The document context menu is probably attached to every row regardless of whether it got a document. So with only two documents viewed, rows 3 to 5 still offer actions such as open or add to favourites, and those have no target. The fix belongs where the rows are filled. Each time the history is rendered, the menu should be attached to a row that receives a document and detached from one that stays empty. Hiding menu items at popup time would leave an empty menu hanging on the label. I still need to check that a refresh which shrinks the list also clears the menus on rows that no longer hold a document.

The test opens the main window with the ViewedBefore history of two documents. It then looks at the ContextMenu helper's result for two labels. elLabel2 is the last filled row, so its menu must be non-empty. elLabel3 is the first empty row, so its menu must be empty. Checking that boundary pins down the off-by-one case at both edges.